When an employee's address fails validation (for example, a CEP that is too long or a UF that isn't two characters), the error messages come out, but their property names don't identify the address field they belong to. A client mapping validation errors back to form fields can't tell which address input is at fault. Each address error should report a path like "EnderecoPessoaNavigation.Cep", matching the entity's navigation property. The existing message texts, the limits, and the rule that an employee with no address passes must stay the same.

The address rules in this validator select each field through a conditional expression: if EnderecoPessoaNavigation is null, return null, otherwise return the field (Bairro, Rua, Numero, Complemento, Cep, Uf). That guard is deliberate. An employee without an address skips these rules instead of throwing while the property is read. The side effect is that FluentValidation can only infer a property name from a plain member-access chain, and a ternary isn't one. So the failures from these rules carry a property name that doesn't point at the address field, probably an empty or otherwise unusable one. The messages themselves are fine, and the existing test of message texts already checks them.

I want to keep the null guard and fix only the reported name. To do that I'll give each of the six rules an explicit property name equal to the path it would have had as a simple member chain: "EnderecoPessoaNavigation.Bairro", ".Rua", ".Numero", ".Complemento", ".Cep" and ".Uf". WithName isn't the right tool, because it changes only the display name used in message placeholders, not the PropertyName on the failure. Moving the address checks into a separate child validator for the address type would name things correctly, but it's a bigger restructuring than this needs, and I'd have to check that the flat message list and its order survive.

UF has two checks in one chain, MinimumLength and MaximumLength, both with the same message. The property-name override applies to the rule as a whole, so either failure reports "EnderecoPessoaNavigation.Uf". It's enough to set it once at the end of the chain. The null-address case doesn't change, because the selector still returns null and these length checks let null through.

For the test, I'll extend the existing case that builds a funcionario with several invalid fields. It should assert the exact sequence of PropertyName values from Validate, not just the messages: "Nomecompleto", "Ctpsuf", "EnderecoPessoaNavigation.Cep", "EnderecoPessoaNavigation.Uf". That pins both the new paths and the fact that the non-address names are unaffected.